The test harness's command interpreter throws if a "wait" is given a number it cannot parse, or a "key" is given a name that is not a KeyCode. It should instead answer with the usual "unknown command" line, so one bad scripted step does not crash a whole test run.

Right now the "wait" case calls float.Parse on the argument and the "key" case calls Enum.Parse on KeyCode. A typo or a missing argument therefore throws out of the command handler, and the test dies with a parse exception. That is worse than what any other unrecognised input gets: the default branch returns "unknown command: " plus the line and a newline. I want malformed arguments to end up in that same place. So I switch to float.TryParse, using NumberStyles.Float and the invariant culture, and to case-insensitive Enum.TryParse. On failure I break out of the switch.

For that to work, the unknown-command return has to move from the default branch to after the switch. Then both a break and an unmatched command reach it. The cases that already return are not affected. I should still check whether any other case relies on break and expects something different. A test should check two things: that "wait abc" and "key nosuchkey" each return the unknown-command text, and that valid calls still return an empty string.